The child-item collection in the list-view group control has a public method spelled ToAray. The misspelling is awkward for anyone calling it, and it doesn't match the usual .NET name for copying a collection into an array. The method should be spelled correctly, with its behaviour unchanged. Related misspelled names in the tree control's drag-and-drop code should get the same cleanup.

Right now the nested collection class exposes ToAray(), which just returns l.ToArray(). Inside this file it is used once, in the sort routine: it copies ChildItems into an array, Array.Sort runs on that array with the comparer, and the items are then regrouped through a dictionary. The method has no defect. The only issue is its name. I'll rename it to ToArray and update that one call site, so sorting keeps working exactly as before. I'm not adding a forwarding alias with the old spelling. It would keep the typo alive, and an obsolete shim seems unnecessary for a cleanup like this.

The method is public, so other code in the project might call ToAray. I still need to search for callers before the rename and fix any I find, or the build will break. Nearby, the tree control's drag handling has similar typos in local names: sore should become source and dropedMethod should become droppedMethod. Those are local renames only, with no effect on behaviour. A test only needs to confirm that sorting the children still produces the comparer's order.